This test package no longer builds against the current configuration API. Several calls use named arguments whose names don't match the real parameters. This affects the cell-scenario setup, the EN-DC split, the per-satellite power call and the LPP reporting configuration. Some of the stale names also mislead readers. The EN-DC call, for example, reads as if it takes component-carrier indices, but the values are really counts of LTE and NR cells. I want every call to use the API's actual parameter names so the package compiles again and reads correctly. The configured values and behaviour must stay the same.

The scenario setup builds a two-cell layout. It calls SetupCellScenario with a named argument numberOfBaseStations set to 2, then SetupEnDc with primaryComponentCarrierIndex and secondaryComponentCarrierIndex, both 1. Later it sets six satellites' power through SetSatellitePower using a named argument a_power. It builds an LbsReportingConfiguration with a_LbsReportingAmount and a_LbsReportingInterval. C# binds named arguments strictly by parameter name. If these names no longer match the declared parameters, each call is a compile error, not a silent misbinding. The sibling test packages are being moved to the same parameter names, which points to the API being the side that settled on them. Those names are numberOfCells, numberOfLteCells, numberOfNrCells, power, amount and interval.

The EN-DC names are worth a closer look because they describe the wrong thing. "Component carrier index" suggests a position. But the cell setup that follows uses LTE cell 0 and NR cell 1, which only makes sense if SetupEnDc receives one LTE cell and one NR cell as counts. numberOfLteCells and numberOfNrCells say what the 1 and 1 actually mean. I keep every value as it is: 2 cells, 1 and 1 for the split, the satellite powers of -128.5, -127 and -131, Infinite reporting amount, and a two-second interval. Only the labels change.

I could simply drop the names and pass everything positionally. That would compile too. But the names are the only thing here that documents what each bare number means, and the other packages keep their named arguments. Staying consistent with them makes the family of test packages easier to scan. Adding alias overloads to the API to accept the old names would keep dead vocabulary alive and spread the confusion. Positional calls that already exist, such as SetupLteCell(0), I leave alone. They don't depend on parameter names.

The same kind of fix is needed across the other test packages. RuntimeInfo should take averageRuntime and runtimeUncertaintyRange. InsertTestScenario should take index. The cell setup calls should use cellIndex where they were named. Some files also need SemVersionStyles qualified through Semver. Any remaining package that still uses old argument names will probably surface as further compile errors once these are fixed, so I'll build the whole project rather than trust a per-file pass.

The main check is that the project compiles. Beyond that, a test of this package's setup should confirm the outcome is unchanged. The scenario should still have two cells, with cell 0 as the LTE anchor and cell 1 as the NR cell. The six satellites (GPS 1 and 8, Galileo 15 and 30, GLONASS 10 and 20) should be simulated at their listed powers. The reporting configuration should still be Infinite with a two-second interval. That pins down that renaming arguments did not shift any value into a different parameter.